Several test classes for the chain and V-belt calculators each carry their own copy of the same harness. Each copy creates a temporary folder, points the last-commands store at it, starts the host with a saved assembly, shows the dialog modally, runs test steps when it appears, cancels it, and cleans up. Reflection code for reading private fields is repeated as well. The hand-calculation tests and the input-list tests should use one shared harness, so that a fix or change to dialog handling is made in one place. Every test should assert exactly what it asserts today.

Today the hand-calculation test class has a private `WithDialog`. It creates a temp folder prefixed "SEERHandCalc_" and sets `SEERCommon.SEERIOProperties.StoreFile` to a `LastCommands.txt` inside it. It starts a `SolidEdgeHost.Application`, saves an `Assembly1.asm`, and hooks `Shown` to run the steps. In a `Finally` it clicks `btnCancel` if the form is not disposed. It swallows the `ObjectDisposedException` from `ShowDialog`, pumps events once, then quits the host and deletes the folder. It also has a private `Field` helper that reads a field by reflection. The chain input-list test inlines the same sequence with a "SEERDrives_" prefix and its own reflection call. That is two copies of fragile UI plumbing that can drift apart.

I want one shared `WithDialog` and `Field` that both classes call. This matches what the gears and springs tests are moving toward with a common host class. There is one wrinkle. The old comment says the steps "set inputs and press Calculate", and how the tests use that varies. The first V-belt test only presses Calculate and then reads results. The chain test and the arc-of-contact V-belt test press Calculate twice, changing inputs in between. So the shared helper takes a `pressCalculate` option. By default it presses Calculate once the dialog is shown, before running the steps. Passing `pressCalculate:=False` leaves every press to the steps. The simple V-belt test can then drop its own `Calculate(frm)` call. The two multi-step tests pass False and keep their explicit sequence, so the order of input changes and presses stays readable in the test. The input-list test passes neither value and so gets the default press before it chooses a list entry. I need to check that this does not change what `ChainSelectionInput` reads back.

I keep a shared static helper rather than inheriting from a base class the way the gears `InputListTests` now inherits from the springs-style `RunningHost`. These drive tests open exactly one modal dialog per call, each with a host that lives only as long as that call. The lambdas capture local variables that are asserted after the dialog closes. A per-call helper keeps that shape, and the test classes need no restructuring or disposal logic.

The edge cases have to survive the move intact. The Cancel click must stay in a `Finally` guarded by `IsDisposed`, so that a failing step still closes the modal loop. Otherwise `ShowDialog` never returns and the test hangs. The swallowed `ObjectDisposedException` has to stay, because the dialog disposes itself or its connection while closing. The host must be quit and the folder deleted even on failure. The old code never restored the previous `StoreFile` value. Restoring it, as `RunningHost` does, would be a reasonable improvement, and I should decide whether the shared helper does so. `Field` must keep searching instance, non-public and public fields, because `Chains` and `VBelt` are private form fields.

Once the shared helper exists, the private `WithDialog` and `Field` in the hand-calculation class go away, along with its `System.IO` and `System.Reflection` imports. The local `Calculate` and `Rows` helpers stay. The chain input-list test collapses to one call, keeping its double `Application.DoEvents` after choosing "120". It drops the same two imports.

No new test is needed. The existing assertions pin the behaviour: 25.4 mm pitch, 57 teeth, the link count, the 780 mm standard belt, the 193.60 mm row, the 144° and 216° arcs, and the chain number chosen from the list. They must pass unchanged. If the default Calculate press ran after the steps instead of before them, the simple V-belt test would read stale results and fail, which is exactly the ordering I want guarded.